The energy panel's fill text gets stuck: once it has shown something different at full energy, it never returns to its normal wording after energy drops below the cap again. Separately, tapping "yes" on the rate-us prompt opens the store but leaves the prompt on screen.

The energy update in MainMenu sets energyTime from EnergyManager.RemainingSeconds and shows energyFillButton only while EnergyValue is below 10. energyFillText is probably overwritten somewhere when energy is at the cap, and nothing ever writes the panel's authored text back. I want to restore it on every pass through this update, before any at-cap text is applied, so the last write wins in each state. I would rather not hardcode the string, because that duplicates whatever is set up on the TextMesh. Instead I cache energyFillText.text the first time the method runs, in a new field, energyFillDefault. The risk is that the text has already been replaced before that first call, which would cache the wrong wording. I still need to check whether anything writes to energyFillText earlier.

In RateUsYES, the code sets HasRatedUs, re-enables input and opens the market URL, but the RateUs panel never moves. I'll call RateUs.MoveToPostion(1) there, which I expect dismisses it the same way the other rate-us answers probably do. That is worth confirming. Tests should cover three things: filling energy to 10 and then spending some restores the default text, the refill button toggles at the cap, and answering yes clears the prompt.